Two NSX policy model objects that carry identical extra (unmapped) JSON properties currently compare as unequal, because the extension data is compared by reference. Make Equals and GetHashCode compare those additional properties by content, across the model classes, so equal payloads really count as equal.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models deserialized from the same JSON, or one model and its copy, are unequal whenever either has extension data. GetHashCode has a matching flaw: `AdditionalProperties.GetHashCode()` is identity-based. The fix compares `_jsonExtensionData` with `JToken.DeepEquals` and hashes it with `JToken.EqualityComparer.GetHashCode`. I use the backing field and not the property, probably because that is where Newtonsoft keeps the raw tokens, and deep token comparison gives content equality for free. Hand-written dictionary comparison would be the other route, but it would need a recursive walk over nested values.

I keep the existing `AdditionalProperties != null` guard around the hash step. Whether the hash comparer accepts a null field still needs a look, and whether the field's type fits `DeepEquals` directly needs checking too. The same edit goes into every model class that has this pattern. Tests should check that two instances with equal but separate extension data are equal and have the same hash, and that differing extension values make them unequal.